Printing every slip and printing only the slip on screen are two copies of the same procedure: pick the print function, select the format, write a print data file, run the printer, then append the data to the monthly accumulation file. They have already drifted apart. For example, the all-slips path builds the month from the current clock rather than the system date used by the single-slip path. I want both to run through one print-and-accumulate routine, differing only in which slips are written and whether the completion message appears, so that future fixes reach both.

`PrintButton_Click` does the full job inline. It forces print function 1 for denpyotype 6 (見番), writes the print file through `DataSave(strDataFile, "PRINT")`, and after printing builds `strTarget` from `dataDir` and `strSystemYmd`. It then calls `DataSave` again with "SAVE" into `蓄積.csv`, merges that file with `masterchikuseki`, deletes it, and always shows "印刷を完了しました。". `ZenPrintSub` repeats nearly all of this by hand. It calls `WriteArrayDataToFile` in place of `DataSave`, builds the month with `System.DateTime.Now.ToString("yyyyMM")`, and shows the message only when `RunMode` is not "BATCH". Two copies of one procedure are the cause of the drift. Any change to error handling, the month format or the accumulation step has to be made twice, and that is already not happening.

Only two things really differ between the paths: the routine that writes slip data to a file, and whether to tell the user at the end. `DataSave` and `WriteArrayDataToFile` are both called with a file path and a mode string and are tested for a bool, so I can pass either one as a `Func<string,string,bool>`. I'll move the body of the click handler into a `PrintSub` that takes that delegate and a `notify` flag. The click handler becomes `PrintSub(DataSave, true)`, and `ZenPrintSub` becomes `PrintSub(WriteArrayDataToFile, RunMode != "BATCH")`. I prefer this over a mode enum or a bool that switches inside the method. The method has no reason to know which writer it calls, and the delegate keeps the writer choice at the call site. I keep the click handler's body as the base rather than `ZenPrintSub`'s because it is the path people use most, so all-slips printing picks up `strSystemYmd` for the month.

One behavioural gap needs a look before I finish. `ZenPrintSub` calls `setScreenDataToArray(intCurrentArrayNo)` before writing the array, so that the slip on screen gets into the output. `PrintSub` does not do that. If `WriteArrayDataToFile` does not sync the screen by itself, `ZenPrintSub` should still call `setScreenDataToArray` and return early on false before it delegates. I also need to compare the parts of the click handler I am not changing: the printer call, the error messages and the `dataDir` existence check. Wherever they are stricter or looser than the copy I am deleting, both paths now get the click handler's behaviour, and that should be a conscious choice.

The "SAVE" write now goes through the delegate as well, so all-slips printing accumulates every slip as before. Its return value is still ignored on both paths, just as it was. Notification follows the flag, so batch runs stay silent and interactive printing still shows the message.

Tests should cover the following. Printing the current slip writes one slip to the print file and appends it to `蓄積<month>.csv`. Printing all slips writes every slip, including unsaved edits to the one on screen, and appends all of them. Denpyotype 6 uses function 1 on both paths. In batch mode no message box appears. The temporary `蓄積.csv` is deleted afterwards.